The login bonus popup passes `loopEnd` to `NextLoginRewardItem` as a named argument, which ties it to that method's parameter name. The login reward model is being reworked, and the popup should not break when that parameter is renamed or its declaration is adjusted. The popup must keep compiling and show exactly the same counter, next-item and milestone display as it does now.

Today the popup calls `loginRewardItem.NextLoginRewardItem(loopEnd: loopEnd)` in three places. The first is in the condition that detects the end of the reward list. When the item `IsLast()`, has no next item and `NextMilestoneLoginRewardItem()` is null, only `userLoginReward.Counter` is written to the label and the milestone slot is hidden. The second and third are in the else branch, which fetches the next item and then branches on `IsItem()` and, further down, `IsBeast()`. Each call names the parameter. That binds the popup to the declaration's spelling, and the declaration is probably changing along with the rest of the model work. I'll pass the value positionally, so the same `loopEnd` reaches the method and the popup no longer depends on the parameter's name. Renaming the label to match a new name would only recreate that dependency.

One risk is binding. Positional passing is correct only if the `loopEnd` value lands on the intended parameter, so I still need to check the method's signature, in particular whether any other parameter comes before it. Other callers of `NextLoginRewardItem` probably need the same look. The else branch still dereferences the next item without a null check, and the `IsBeast()` test calls the method again instead of reusing `nextLoginRewardItem`. I'm not changing that here. Tests should pin down two things. First, a last item with no next item and no milestone shows only the counter. Second, a next item that is an item, card or beast still produces the matching icon or thumbnail.